Clean up redundant code noise across the pricing code. Drop conversions and casts that have no effect, such as converting a string to a string, and merge declare-then-assign pairs into one initialization. The goal is more readable code with unchanged pricing behavior.

In this file, the price lookup and the static-data lookup split each tab-separated line with `line.Split('\t')` and compare `Convert.ToString(item[0])` to the ISIN. `Split` already returns strings, so that conversion does nothing: for a non-null string it returns the same value, and `Split` never yields null elements. Comparing `item[0]` directly gives the same match, including the first-match-wins rule the comments describe. The bond pricing routine also declares `bdc` on one line and assigns it from `Enum.Parse<BusinessDayConvention>` on the next. Declaring and initializing in one statement reads better and keeps the same parse and the same exception for bad input.

I'm leaving the real conversions alone. `Convert.ToDouble(item[1])` and the `(Frequency)frequency` cast stay, because they do actual work. The same kinds of cleanup apply in the other pricing files: redundant `(double)` casts on `amount()`, the verbatim `@` on a variable, and `vols.ToArray().Length` replaced by `Count`. Existing pricing tests should give identical results, since nothing here changes what the code computes.